The dummy animation-control view model crashes when AddFileCommand runs with no subscriber to EnableControlChanged, since the event is null. PlayCommand can also loop forever when Speed is zero or negative. The dummy should tolerate both cases so the dialog can be exercised without hanging or throwing.

AddFileCommand raises EnableControlChanged directly, once before the five-second Task.Delay and once after. If nothing has subscribed, the first Invoke throws a NullReferenceException. Because the method is async void, that exception escapes with nothing to catch it. The fix is to use null-conditional invocation for both raises. I considered initializing the event with an empty delegate, but the call sites are the smaller and more local change. I have not checked whether other raises in the file need the same treatment.

In PlayCommand's loop, the only exit I can see near the check is the isPaused break. With a non-positive Speed the playback probably never advances, so the loop never ends. I'll add a second break right after the pause check that logs through QC.Log, matching the pause branch. Tests should cover AddFileCommand with no handler attached and Play with Speed of 0 and a negative value, each expected to return.